The Smart signals screen doesn't work as a user would expect. It opens empty until something else asks it to load. It ignores changes to signals that stream in while it is open. The remaining time on each card never counts down. Trading from a signal card opens the ticket but does not keep that signal among the user's favourites on the server. I want the screen to show the server's signals as soon as it opens, including when reached from the Account tab's Smart signals item after accepting the T&C. It should react to streamed signal changes and tick its cards every second. A trade started from a card should save that signal as a favourite.

Right now `SmartSignalsViewModel` is mostly a shell. `OnAttachEvents`, `OnDetachEvents`, `ViewDestroy`, `RespondToSignalUpdate`, `RefreshTimerOnElapsed` and `DisposeTimer` all have empty bodies. `_isRefreshEnabled` is never assigned, so it stays false. Nothing loads when the screen opens. The existing tests hide this because they call `vm.LoadSmartSignalsAction.ExecuteGuarded()` themselves after landing on the screen. On the data side, the pool overwrites `_smartSignalsDictionary[smartSignal.SignalId]` without telling anyone that this particular signal changed. The trade-from-signal action also builds its `TransactionPrepareParams` with only market, direction and general type, so the ticket never learns which signal it came from. That is probably why no favourite is recorded.

I'll make the view model own its lifecycle. It loads its first batch in `InitializeViewModel` through `TryLoadNextBatch`, so every route onto the screen gets the same behaviour. I prefer this to having each caller remember to load, which is what the tests do today. On attach it registers itself with `_notifyAboutSignalsUpdateService` as an update handler. When refresh is enabled, which it now is by default, it also starts a timer at a fixed one-second interval that calls `RefreshTime` on each card. Detach unregisters the handler and disposes the timer. `ViewDestroy` runs the detach before calling the base. `DisposeTimer` has to tolerate a null timer, since detach can run twice or before any timer exists.

For a streamed update, `RespondToSignalUpdate` drops the card with that id from the batch and fires the load action without awaiting it. The load then asks for the changes since the newest signal. Fire-and-forget fits because the handler is a void callback from the service. For this to be triggered, the pool has to call `Notify(smartSignal.SignalId)` as it stores each signal. The trade action will pass the card along as `Signal` on the prepare params. The favourite saving then probably happens downstream once the trade knows its signal, and that is worth confirming there.

Because loading now happens asynchronously on open, the tests can no longer await a load they didn't start. I'll poll `CurrentSignalsCount` with short delays, bounded to 100 tries of 50 ms. `RestOfCoreTests` needs the same treatment through its `Until` helper.

The first test should pin down the real user path, not the confirm action directly. I'll construct `MenuViewModel` through the container, wait for its items, and execute the item whose text is "SmartSignals". I'll capture console output through a synchronized `StringWriter` passed into `StartAndLogInAsync`. Then I wait for the "** answer 1" prompt, answer it via the view, and await the opening. After that, the test checks that the current view is `SmartSignalsViewModel`, that its cards match the served signal ids, and that a further `TryLoadNextBatch` sets `ReachedEnd` with no repeats. The explicit favourite action no longer belongs in that test.

The second test now covers the favourite side. Trading card 802 must open the ticket on the card's market with `Direction.Sell`. Then `state.FindUser("ann").FavouriteSignals` must eventually contain the card's market id paired with 802. That check is polled, since the save probably completes after navigation returns. I'll rename both tests to match what they now assert.